The interop wrappers on the schedule table that set or add to its selection set use the positional locals pArg0 and pArg1 for the native collection pointers. The native calls take them in the reverse of the order they are built, and the reader has to follow the comment to see which pointer is the ids, which is the filtered set and which is the result. The goal is for each local to be named after what it holds, with no change in behaviour. This matches the naming cleanup going on across the other property-data wrappers.

In the selection-set setter, the method first gets the native schedule table pointer. It then turns entityFiltered into pArg0 and entityIds into pArg1. Each is unwrapped through DisposableWrapper's UnmanagedObject, and a null managed argument becomes a null pointer instead of being rejected. It then calls AecDbScheduleTable_SetSelectionSet(pThis, pArg1, pArg0), so the ids go first and the filtered set second. The add method follows the same pattern. pArg0 wraps a freshly created ObjectIdCollection named _Result and pArg1 wraps entityIds, and AecDbScheduleTable_AddToSelectionSet receives (pThis, pArg1, pArg0). Both methods pass the result of the native call to Interop.Check and then call GC.KeepAlive(this).

The problem is readability, not behaviour. Because the call order is the reverse of the build order, a reader has to trace which index maps to which parameter. That kind of swap is also where a real ordering bug could slip in unnoticed. The existing comment about the reversed order helps, but names that carry the meaning make the call site self-checking. I'll use pEntityFiltered, pEntityIds and pResult, and the calls become (pThis, pEntityIds, pEntityFiltered) and (pThis, pEntityIds, pResult).

I could also reorder the blocks so the build order matches the call order, or drop the null check around _Result, since it is always a new instance and never null. I won't do either. Reordering does not change behaviour, but it makes the argument mapping harder to check than a pure rename does. Removing the dead null check is a logic change, even a harmless one. I also want this to match the sibling cleanups: PropertySet now uses pUnitType and pDb, the header tree uses pOriginalParentNode, and the collection indexers replace OutData with count. Those edits rename locals only, and some also collapse the IntPtr/void* temporaries into a single expression; none of them change control flow. The reversed-order comment stays, and it still reads correctly with the new names.

The null handling is the edge case I have to preserve. A null entityFiltered or entityIds must still reach the native side as a null pointer and must not throw at the wrapper. The Check call and the KeepAlive placement must stay exactly where they are, so the native failure-to-exception behaviour and the object lifetime are unchanged. I also need to check that no parameter order gets swapped during the rename. That mapping is the whole point, and mixing up pEntityIds and pEntityFiltered would compile without complaint.

For tests, the behaviour to pin down is that SetSelectionSet delivers entityIds as the first native collection and entityFiltered as the second. AddToSelectionSet should return a non-null collection filled by the native call from the given ids. Passing null for either collection should reach the native call as a null pointer and not be rejected by the wrapper. If these already have coverage, the existing tests should pass unchanged.